In SlidePlayPanel, the startup routine that picks the initial slide behaviour keeps it in a local variable with the cryptic name tmfSlideType. A reader cannot tell what it holds. It should carry a name that says it is the starting slide type, so the method is easier to follow and maintain.

When play begins, this method starts the breathe check on BubbleGenerate. It then picks the slide type. The default is SLIDE_NEW_MID_STOP_TYPE. It becomes SLIDE_OLD_CONSTANT_TYPE if PlayModelLogic says the current model is old. Limit mode overrides both with SLIDE_LIMIT_MIDDLE_DOWN_TYPE. The result goes into type_CurrentSlideType, and after that collisions open and ManageSlideAction starts. The local tmfSlideType is only a staging slot for that choice. Its prefix is unclear and tells a reader nothing, so I'll call it startSlideType, which says it is the type the play starts with.

This is only a rename inside the method, since the variable is local and nothing outside can refer to it. The order of the checks stays as it is, so limit mode still wins over the old-model case, and the value assigned to type_CurrentSlideType is unchanged. I'm not folding the choice into the field or into a helper, because that would widen a purely naming cleanup. No behaviour changes, so the only thing to confirm is that the project still compiles.